In the client master screen, picking or typing an ID proof code or a tax exemption code that has no matching entry in the lookup's item list throws a null reference exception instead of leaving the description alone. The form should tolerate unmatched codes without crashing.

The ID proof handler filters the lookup's items with Where on Cidproofcode and then checks that the result is not null before setting leIDProof1.Text from FirstOrDefault().Cidproofdesc. That check never fails, because Where returns an enumerable even when nothing matches. So when no item matches, FirstOrDefault() returns null and reading Cidproofdesc throws. The tax exemption handler does the same lookup on CTaxCode with no guard at all, so it throws on CTaxDescription the same way.

In both places I'll make the test check the first matching item for null and only set the Text when there is one. Otherwise the text stays as it is. Using Any() would also work, but checking FirstOrDefault matches how the value is read. The enumerable is evaluated twice, which is harmless for an in-memory list. I'm leaving the existing casts and EditValue handling as they are. A test should enter a code that isn't in the list for each lookup and confirm there's no exception and the text is unchanged, and also that a matching code still shows its description.